When the license features panel is embedded in the About view at startup, its own action buttons should stay hidden, so the About view's commands are not duplicated. The call in the startup About host still uses an outdated argument name that no longer says this, and it needs to match the About control's current method.

Today `StartupAboutHostHelper` attaches the license features control through `aboutControl.SetLicenseFeaturesContent(licenseFeaturesControl, monitorVisibility: true)`. It then reads the control's `DataContext` as a `LicenseFeaturesViewModel` and copies `RefreshLicenseCommand` onto the About control. The second parameter is probably now named `hideEmbeddedActionButtons`, which describes what it does better than "monitor visibility". Because the call uses a named argument, the call site has to use the new name or it will not compile. I keep the value `true` and keep the order: attach the content first, then read the DataContext, as the existing comment requires. Otherwise the About control would not pick up the view model's commands.

The file also has an unused `SolreTro.Windows.Help.Dto` import. I drop it along with the other using cleanup in this pass. I still need to check that every other caller of `SetLicenseFeaturesContent` is updated the same way. A test should confirm two things: the embedded panel's action buttons are hidden in the About view, and `RefreshLicenseCommand` on the About control is the view model's command.